The IxtaTix ribbon has no way to open the ТЭП (technical-economic indicators) report or the "Анализ СтроимПросто" analysis. Both windows need to open from ribbon buttons. The analysis report should stay open while the user keeps working in Revit, and should not pile up as duplicate copies.

The commands file holds IExternalCommand classes such as MainCommand, which return Succeeded. The ribbon table lists entries by button key, caption and full class name. To add the two buttons, the ribbon table gets "Sp" and "Tep" rows pointing at IxtaTix.SpCommand and IxtaTix.TepCommand, and those classes have to exist. For ТЭП a modal window is enough: TepCommand constructs TepWindow with data.Application and calls ShowDialog, so the command's API context lasts as long as the window is open.

The СтроимПросто analysis is different. The user should be able to click around the model while the report is open, so I show SpWindow modelessly with Show. Once Execute returns, that window has no API context, so anything it does in Revit has to go through an ExternalEvent. I'll add a comment saying so. Show alone would let repeated clicks spawn several windows. So I keep one instance in a static SpWindow.Current: if it already exists I Activate it, otherwise I create and show it. SpWindow still needs a look to make sure it clears Current when it closes, otherwise the button would keep activating a dead window. A manual check should confirm that a second click reuses the window and that reopening works after closing it.